When a user says "不高兴" (unhappy), the voice command system answers with the happy emotion, because happy's "高兴" matches the text first. Saying someone is unhappy should give the angry reaction. This matters because the pet ends up showing the opposite of the emotion the user expressed.

In BuiltinRules the happy, sad, angry and think rules all sit at priority 200, and at equal priority they are probably tried in list order. Matching is by contains. Happy is listed before angry, so the text "不高兴" hits happy's "高兴" before angry's "不高兴" is ever checked. The existing comment even admits this: happy wins for that text. The fix is to move the angry rule ahead of happy so the longer, negated keyword is tried first. I could instead raise angry's priority or add an exclusion to happy, but the code already relies on list order for same-priority ties. Reordering keeps the priorities and keyword sets as they are.

The comment about think still says it is tried after angry, and that stays true. Sad's "哭" is untouched. I still need to check whether the matcher really does use list order as a stable tie-break; if it sorts in a way that is not stable, reordering would not help. A test should assert that "不高兴" resolves to angry while "高兴" and "开心" still resolve to happy.